The edit, map and export test classes each carry their own copy of the same helpers: opening the main window with a database's map loaded, calling private members, raising mouse events on the map, building square parcel geometries as SQL blob literals, and reading values back. The copies have already drifted in small ways. Also, opening a test database leaves the commune, district and province names unset, although the program's start fills them in. The export tests need those names. All test classes should share one set of helpers and start from the same state the program's start gives.

Today the shared test module opens a database: `OpenBehindCheck` connects `CSDL_DatDai` and sets the keys. Everything else lives privately in each test class. EditTests has `Square`, `OpenMap`, `Run`, `MapFunct`, `Sink` and `Click`. MapTests has `Blob`, `Rect`, its own `OpenMap`, `Run` and `Field`. ExportTests already calls `Sql` and `Box`, so it expects them to exist somewhere shared. The copies differ. MapTests' `OpenMap` sets `NhanThua_Def` in the registry and EditTests' does not. MapTests' `Run` returns a value and includes public members, while EditTests' returns nothing. `Rect` takes a width and height, while `Square` takes only an x offset.

The second gap is the place names. The export writes out the commune, district and province names. At start the program probably fills `dbTenXa`, `dbTenHuyen` and `dbTenTinh` from `DB_REF_INFO`, but tests never go through the start, so those variables stay empty. ExportTests now updates the `XA`, `HUYEN` and `TINH` rows of its database and relies on the names being read after the connect. I will read them in `OpenBehindCheck` right after `Connect`, using a new `Value` helper over `objDAO_DB`. That way every test database behaves like an opened one. I still need to confirm that the program reads these from exactly these `REFNAME` keys, so the tests see what users see.

I will move the helpers into the module and generalise them instead of copying one class's version. `Run` and `Field` take any object and use `Target.GetType()`, so they can reach into other forms, not only `frmMapWindow`. `Run` keeps the MapTests form: it returns the result and includes public members, which covers both callers. `Sink` reuses `Field` for the second step. `Mouse` raises any of the sink's events by name through `CallByName`, so tests can also send a move event. `Click` becomes a down followed by an up.

`Box` takes two corners instead of an origin and size. That replaces both `Square` and `Rect`, and the call sites become direct: `Box(10, 0, 20, 10)` and `Box(X, Y, X + 20, Y + 20)`. `Sql` replaces `Blob` for any geometry, including the text labels. `OpenMap` takes the database file and always sets `NhanThua_Def`. That is new for the edit tests, so I need to check it does not change what they assert about labels. `Entry` and `Rows` are small readers that later tests will want.

Some edge cases matter. `Value` returns Nothing when the query gives no row, so a database without `DB_REF_INFO` rows leaves the names Nothing and does not throw. A missing table would still fail, though, so the test database template should have that table. `Rows` joins the fields with "|" through `Convert.ToString`, so a database Null should probably come out empty and not throw. `Box` closes its ring by repeating the first corner, as the old builders did. It builds a `PBasic.PolygonGeometry` where the old code used `PolygonGeometryClass`, and `GeometryBlob.ToBytes` should accept it; I will confirm that. Once the classes use the shared versions, their `System.Reflection` imports go away.

For tests, EditTests and MapTests should pass unchanged against the shared helpers, since their data and clicks are the same geometry. An export test should see 'xã Tân Phú', 'huyện Đức Hòa' and 'tỉnh Long An' in its output, which pins down that the names are read when the test database is opened.